Two problems in the RALRAREX protocol support. First, when several messages go out together, a reply that answers any message other than the first is not recognised as a response, so components wait forever. The analog dialer, for example, never finishes initialising. Second, outgoing string messages are encoded with the platform default encoding. For non-ASCII text the bytes then disagree with the character count in the length field and with how replies are parsed. Both should work as expected.

IsResponse loops over the sent list, but it returns on the first non-null entry whatever that comparison gives. In effect it only checks the first message of a bundle. Any reply addressed to a later message reads as "not a response". A component that queries several status variables in one package then never sees most answers. The dialer waiting on its ring-type query is the obvious case. The fix is to return true only when a non-null message matches ObjectID, StateVar, Node and VirtualDevice. Otherwise the loop goes on, and it still returns false if nothing matches. Command is not part of the match. A test should build a two-message bundle and check two things: a reply matching the second entry's StateVar is accepted, and one matching neither is rejected. A component-level test should also confirm the dialer initialises only after every query is answered.

For strings, the length field counts characters and is followed by a NUL. Encoding.Default can produce more bytes than characters. ParseResponse reads one byte per character, so I encode with StringUtil.toByteArray to keep one byte per character. I still need to check that it really maps one byte per char, and I should update the comment to match.